Arcs drawn by the offset/arc tool come out in the wrong plane when the picked arc is not in plan view. The new arc should lie in the same plane as the picked arc. Separately, the end-cap code throws when no paint is selected in the end-cap paint combo box, so it should no longer fail when nothing is selected.

Today the arc is built with the Arc constructor that takes only a center, radius and angles, so it always lies in the XY plane. The code then tries to rotate it into the picked arc's plane using Matrix3d.Rotation with the angle between norm and the Z axis, but about norm itself as the axis. Rotating about the target normal can never carry the Z axis onto it, so any arc whose normal is not Z is left in the wrong plane. I'd rather not fix the rotation axis (a cross product of Z and norm, with a degenerate case when they are parallel). Instead I'll use the constructor overload that takes the normal directly, so the arc is built in the picked arc's plane. The transform becomes Matrix3d.Identity. I'll keep the TransformBy call as a harmless no-op. One thing still needs a look: how the start and end angles map onto the new plane's reference axis, since they were computed for a plan arc. A test should pick a tilted arc and check that the new arc's Normal equals norm and that its radius is newRadius.

In the end-cap handler, EndCapPaintComboBox.SelectedItem is cast to PavementMarking and then dereferenced at once. With no selection pm is null, and reading PavementPayItem throws. I'll use a null-conditional read. I'll also require payItem to be non-null alongside the existing non-empty text check before writing the xdata. Typed text alone would otherwise still reach the write with a null pay item. A test should run the handler with no selection and with free text, and neither should throw.